The AI's acid and grenade weapons are gated by the same shared shoot interval that every weapon uses. So they fire as often as the basic weapon whenever a target is in their ring, and the cadence of each special weapon cannot be tuned on its own. Each of these two weapons should wait for its own interval before firing, so they can be balanced independently.

Right now, after the plasma check, the acid branch (type 6) and the grenade branch (type 4) both call canIShootWithInterval(AIObject.currentIntervalBetweenShoots). That is a generic check, so these weapons follow the same timing as everything else. I want each one compared against its own value. I'll compare AIObject.currentIntervalBetweenShoots directly against a per-weapon table, weaponShootInterval. It is indexed 0-based like weaponsAmmo, so acid reads index 5 and grenade reads index 3, matching the existing ammo indexing. The comparison is strictly greater-than, so an elapsed time exactly equal to the interval does not fire. I'm not extending canIShootWithInterval with an extra parameter, because the direct comparison is clearer here and other callers probably still rely on the helper as it is. The plasma branch keeps its own checkForPlazmaShoot path, and the priority order stays plasma, acid, grenade.

The table itself has to exist with at least six entries, be filled in (probably in the inspector or at setup), and hold sensible defaults. Otherwise an index could be out of range or a zero interval could let a weapon fire every frame. I also need to check where currentIntervalBetweenShoots is reset after a special shot, so the timing still accumulates correctly. A test should pin down that the grenade does not fire before weaponShootInterval[3] has elapsed and does fire after it, independently of the acid interval.